The plug-in tests load the real FC (SolriNo) and Amazon S3 plug-ins and check their transfers, but nothing checks their settings UI. I want tests showing that values a user types into each type's settings panel, and into the FC advanced-settings dialog opened from that panel, end up in the serialized settings the program stores and uses. For S3, the stored settings should reach the server the panel names. The plug-in tests should also run alone, not alongside other tests, because loading every assembly in PLUGINS next to other tests has been seen to hang Mono's loader.

Today the shared `ProgramPlugins` helper exposes `Factory`, `Reports` and `Settings`. `Settings` finds the registered `IFileSystemType` by `TypeName`, uses reflection to build the plug-in's settings class from its assembly, copies the anonymous object's properties onto it, and returns `SerializeToBase64String`. `FCPluginTests` is in a "machine's java" collection with parallelization disabled, so it runs alone after the others. That matters because `FCClientTests` puts a "java" script first on PATH. `S3PluginTests` is in no collection at all. Neither class opens a settings panel.

To drive a panel I need the type's `CreateSettingsUIProvider()` result with `SerializedSettings` already set to known values. So I'm adding two small helpers. `Type(typeName)` pulls out the lookup that `Settings` already does, and `Settings` can reuse it. `SettingsUI(typeName, settingsClass, values)` builds the provider and gives it settings from `Settings`. The panel reads the program's language through `ServiceLocator`, so the helper registers an `IObmenoLanguageProvider` first. I'm assuming a simple `EchoLanguage` is available to the tests; that still needs a look. Both S3 and FC tests call this helper, so the second registration will fail. I swallow the `ArgumentException` instead of tracking state, which keeps the helper usable in any order.

The FC panel's advanced settings live in a modal dialog. `PerformClick` on `m_btnSettings` blocks inside `ShowDialog`'s nested message loop, so the test can't touch the dialog after the call. A `System.Windows.Forms.Timer` fires on that same loop. On each tick it looks in `Application.OpenForms` for a form whose type name is `FrmAdvancedSettings`. If the dialog isn't open yet, the tick just returns and waits for the next one. Once it finds the dialog, it stops itself, selects the `m_cmbTransferMode` item whose text is "FTP", and clicks `m_btnOK`. I match by type name and control name, not concrete types, because the dialog's classes belong to the plug-in assembly. Calling the handler directly would skip the real wiring the user goes through.

The FC assertions need to show both paths wrote through. The directory typed into `m_txtDirectory` as "media/in" should come back from `GetConnectionString` as `fc://user:secret@127.0.0.1:media\in`, with the slash turned into a backslash. The transfer-mode choice should show up as `<TransferMode>1</TransferMode>` in the base64-decoded settings. For S3, the strongest check is behavioural. I set the panel's `m_txtServer` to the per-test s3rver port, build a file system from `ui.SerializedSettings` through the factory, and assert the root directory (the bucket) exists. That only passes if the panel's server value was really stored. The initial settings point at port 1 so that a stale value would fail.

S3 tests now also load the plug-ins and the panel in the same way. So I'm renaming the collection to "plug-ins from PLUGINS" with `DisableParallelization` kept. I'm putting both FC and S3 classes in it and moving the reasons into a comment above the definition: the loader hang when run beside other tests, and the FC tests needing the machine's java first on PATH. The FC class summary drops the line that now lives there.

Both test files need `System.Windows.Forms` and `Engine.Utility.UI` usings. The panels are disposed through `using`, cast to `Control` from `GetSettingsPanel()`.